In the Soft Coin Buy popup, picking a coin pack can fail with a null reference. It happens when the purchase hits an error right away, because the "Select" analytics event is recorded afterwards. Selecting a pack should never throw, and the Select event should always be logged with the chosen pack's id.

The button handler first looks up `willPurchaseSoftCoinSettings` with `SoftCoinPurchaseSettings.GetCoinSettings`. It then calls `PurchaseItem()`, and if the status is `NotEnoughCoin` it opens the coin popup. Only after all that does it call `LogEvent("Select", willPurchaseSoftCoinSettings.id)`. The existing comment says `PurchaseItem`'s synchronous error path clears `willPurchaseSoftCoinSettings`. In that case the logging line reads `.id` from a null reference and throws. The selection then goes unrecorded, and the exception may hide the error handling.

I'll move the Select log in front of `PurchaseItem()`. At that point the settings have just been looked up, and the event still means "the user picked this pack". I could instead copy the id into a local before the purchase and log it afterwards. That gives the same result but keeps the odd ordering. Null-guarding the log would be worse, because failed purchases would lose their Select event.

One edge case still needs a look: if `GetCoinSettings` itself can return null for an unknown button name, the log would still throw. A test should drive the synchronous error path and check two things: no exception is thrown, and Select is logged with the right id.